A hero only starts picking targets for rock throwing when a radius preview handler is attached, so a hero without one never attacks even with a rock nearby. A hero that is disabled and re-enabled during cooldown can also stay unable to attack. Both should attack normally.

In OnRockInVicinity, the check for radiusPreviewHandler being non-null sits in the same condition as the check for targetAcquisition being disabled. The line that sets targetAcquisition.enabled and rockDetected to true is inside that block. So a missing preview handler, which is only cosmetic, also blocks target acquisition. I'll make the outer condition depend only on targetAcquisition being disabled. The preview call gets its own null check inside it, and acquisition is enabled either way. The rockEnterCount increment stays unconditional. The case to cover is a null handler: the hero should still enable targetAcquisition and set rockDetected without a null reference.

In the teardown that unsubscribes OnTargetChosen, OnTargetLost and OnProjectileHit, I'll also set attackCooldowned to true. The flag's exact meaning is unclear from its name. I read true as "ready to attack", so a cooldown cut off by disabling doesn't carry over. The code that clears and resets the flag in Update still needs a look to confirm that reading. A test should disable the controller mid-cooldown, re-enable it, and check that the hero can throw again.